The toolbar button control in PhotoSun_13 has three problems. First, assigning any of its three image properties at runtime leaves the old picture on screen until something else forces a repaint. Second, when Selecto is on, a right- or middle-button release still toggles the selected look, even though pressing only reacts to the left button. Third, every paint creates several throwaway solid brushes and never disposes of them, which wastes GDI resources on a control that repaints often. The button should update its image immediately, toggle only on left clicks, and paint without leaking brushes.

The three image properties, backed by sImage, sImage1 and sImage2, only store the new value in their setters. Nothing tells the control that its appearance is now stale. A caller who swaps an icon at runtime sees the old one until the mouse moves over the button or some other event invalidates it. The fix is to call Invalidate in each setter, the same way WinForms controls normally react to a property that affects appearance. I could wait for a later repaint instead, but then the caller has to know the control's internals. Invalidate is cheap and gets coalesced with any other pending paint, so calling it on every assignment is fine, even when the value does not change.

OnPaint builds a new SolidBrush for every DrawString call. Some use ForeColor and others use fixed colours: WhiteSmoke, White and DimGray. None of them are disposed, so each paint leaves GDI handles for the finalizer to collect. For the fixed colours I will use the shared Brushes.WhiteSmoke, Brushes.White and Brushes.DimGray. These are system-owned and must not be disposed. For ForeColor I will create one brush near the top of OnPaint, use it on every ForeColor branch, and dispose it at the end of the method.

A using block would also handle disposal if an exception is thrown midway. Explicit disposal at the end matches the straight-line style of this method, and nothing in between returns early, so the brush is always released on the normal path. It is worth a second look later whether the fonts or Graphics settings in the same method hide similar leaks. I am not touching them here.

The mouse-up issue comes from ToolBarButton_MouseUp. When select is true, it flips selectable on every release, whatever the button. MouseDown already limits itself to the left button, so a right-click can currently change the selected state without a matching press. I will add an early return at the top of MouseUp when select is true and e.Button is not MouseButtons.Left. Keeping the check inside the select case, rather than returning on any non-left release, leaves the non-Selecto path exactly as it is, since I have not checked what that path relies on. The Selecto doc comment also needs to say "left-button mouse-up" so the documented behaviour matches the code.

Edge cases. Setting an image to null should also trigger a repaint, and the text-only layout should then draw the caption vertically centred; the setter change covers that. Setting an image before the control has a handle is harmless, because Invalidate does nothing in that case. ForeColor changes already cause their own repaint, so creating the brush once per paint always picks up the current colour. Disposing a Brushes.* instance would throw or corrupt shared state, which is why only the local brush is disposed.

Tests should check three things. Assigning an image property raises a paint or invalidates the control. With Selecto set, a right-button mouse-up leaves selectable unchanged, while a left-button mouse-up toggles it. Repeated paints in every state (normal, hover, pressed, selected and disabled) render the same colours as before without growing the GDI handle count.